When a map or the game spawns a weapon that lies in the world, for example a pistol pickup keyed "WpnPistol", or spawns one of the ejected shells, magazines or grenade pins, the object factory finds no class for it. It then falls back to a plain ObjectData. The weapon cannot be picked up as a weapon, and the casings do not act as shells. Weapon pickups placed on maps such as Warehouse should become real weapon objects, and the shell and magazine debris should get its proper behaviour. Local matches depend on this.

Today `Create` looks the map object key up through `GetType`, which reads the key-to-class-name table. When it finds nothing, it returns null and the caller uses a plain ObjectData. Two groups of keys fall through like this. The first is the casing and debris keys: SHELLSMALL, SHELLBIG, SHELLSHOTGUN, SHELLGLAUNCHER, the MAG* keys and WPNGRENADEPIN. All of these belong to one class, ObjectShell, so they only need entries in the table. The second is weapons lying in the world. Their key is the weapon's model ID, which is data-driven, so listing each one in the table would go stale whenever the weapon data changes.

For weapons I scan `WeaponDatabase.Weapons` for an item whose `BaseProperties.ModelID` matches the key. The match ignores case, because the table keys are upper case while model IDs are written like "WpnPistol". On a match I build an `ObjectWeaponItem` from the start params, the item's `WeaponID` and an empty string. This runs only after the class lookup fails, so a key with its own class, such as WPNMINETHROWN, is never taken for a weapon model. The database may not be loaded yet, so I guard for a null list and for null entries. A linear scan is enough for a spawn-time lookup, though a cached dictionary would be worth a look if it shows up in profiling. I add the `SFD.Objects` and `SFD.Weapons` usings.

A test should place a weapon model by its key, using `CreateObjectData` with "WpnPistol" and `CreateTile`, and check that it becomes a weapon a player can pick up. It should also check that a shell key produces an ObjectShell, and that an unknown key still yields the plain fallback.